The chat and mail tests drive the fake game server's GM-style helpers, silencing a player and delivering mail, by passing the player id read from the client's own `Game.MainPlayer`. A real operator never has that id. They pick a server and a role name. The tests should address players the same way, by server id and role name, so that server-side setup does not depend on what the client under test has loaded. The checks that the other-player info panel and the mail content panel have opened should also wait until those panels actually report that they are open.

Right now the silence test calls `server.Silence(Game.MainPlayer.PlayerInfo.PlayerId, 60000)`. The mail tests call `server.PutMail` with the same client-side player id, and one of them stores it in a local `playerId` first. So the test reaches into the client to learn who it is before telling the server what to do to that player. That couples the setup to client state: the id only exists once the main player has loaded. It also means the server helpers work differently from how an operator would issue a ban or send a gift, which is by server and role name.

I want `Silence` and `PutMail` on the game server to take a server id and a role name, and the tests to pass "LinFeng", the name they already give to `EnterMainAsNewPlayer`. The server id is already read inline in `EnterMeiLan` from `Singleton<LoginManager>.Instance.CurServer.id`. I'll pull that into a static `ServerId` property so `EnterMeiLan`, the silence test and both mail tests share one expression. Keeping a player-id overload next to the new one would be less churn, but it would leave two ways to address a role and keep the client coupling I'm trying to remove. The server signatures change in the same piece of work, so I'll update every call site in this file. Other test files that call these helpers still need a look.

The name lookup on the server has edge cases. The role must already exist on that server when the helper runs, and the tests do create it first by entering the main scene. Names have to be unique per server for the lookup to mean anything. How the server reacts to an unknown name, whether it throws or ignores it, should be settled there. A silent no-op would make a typo in a test show up only as an `Until` timeout.

The panel checks have a similar problem. After clicking `viewBtn` or `btnBack`, the test calls `TestGame.Opened(...)` on the component. Opening may depend on a server reply or a transition, so a single check can be too early. I'll poll with `Until` on the `OpenClosePanel` state instead: `info.GetComponent<OpenClosePanel>().IsOpened` for the other-player info, and `mail.mailContent.IsOpened` for the mail content. That waits for the state the following assertions rely on, such as `labName` and `labContent`. It also uses the panel's own notion of opened rather than a separate helper.

The tests should pin down a few outcomes. Silencing "LinFeng" on `ServerId` makes `Game.ChatMgr.IsSilence` become true. Mail put by name reaches that player's `MailMgr` with the returned id, and two mails give a count of 2. The info panel shows "MeiLan" once it is opened. The mail content shows the body and marks the mail read, with a status of 1, once it is open.